The action executor has to route each action by its type again. Actions now expose their type as a numeric id read from the Action_Type column. The in-progress check and StartAction still read the old member, so the executor breaks and no action is dispatched to its handler.

Both the in-progress loop and StartAction switch on the action's ActionType member. The case labels are the int casts of VNAction.ActionType values, and StartAction's debug log prints that same member. VNAction now declares a nested enum named ActionType. C# does not let a member share a name with a nested type in the same class, so the type is exposed instead as the int property ActionTypeID, filled from Action_Type. I could rename the enum, but then every case label here would change. Other code also uses VNAction.ActionType.Approval, for example the approval count query. So I keep the enum and the int-cast labels, and switch on ActionTypeID in both places. The log line uses it too, so it still prints the numeric type.

Unknown type values still fall through the switch the way they do now. Other places that read the old member probably need the same rename and still need a look. A test should build an action whose Action_Type is 5 and check that it reaches the Manual branch. It should also check that a type of 1 reaches the HD case in StartAction.